Across the ColorMeasure_APP_x86 code, simple conditions are first stored in a throwaway `bool flag` and then tested on the next line. This makes the form logic harder to read. Test these conditions directly instead, and keep every behaviour exactly as it is.

In this form, three conditions go through a temporary local called `flag`. After the login dialog closes, it checks whether `Module1.wk_UserID` is null or empty and closes the form if so. It checks whether the `OpenFileDialog` returned `DialogResult.OK` before calling `StoreMeasureFile`. It skips lines whose trimmed text is empty when it reads the file and calls `RealColorDBFunc.RdataTempInsert`. The temporaries do nothing except add a line of noise each. I could have pulled these checks into helper methods, but that would add indirection for one-line tests. Putting each expression straight into the `if` is the smallest clear change.

The one thing to watch is evaluation. `ShowDialog(this)` has a side effect, so it must still run exactly once per click, and moving it into the `if` keeps that. The other two expressions have no side effects, so nothing else changes. The same pattern shows up in `Resources.ResourceManager`, and `Program.Main` has a stray indent on `[STAThread]`, so I will tidy those too. A manual check should cover three things: cancelling login still closes the form, cancelling the file picker stores nothing, and blank lines are still skipped when counting.